The respawn animation action keeps its own copy of timed-action logic: it records a start time and decides in its own DoAction whether its fixed length has passed. Several other timed actions do the same thing. This timing should exist in one shared place so the respawn glow behaves like every other fixed-length action and cannot drift from them.

ActionAnimRespawn0 derives from ActionBase. It saves Time.time as m_StartTime in StartAction, where it also loads the Respawn0 texture. Its DoAction starts the action if m_IsStarted is false and keeps returning true while Time.time is below m_StartTime + RESPAWN_LENGTH. ActionAnimKill0, ActionShowText and ActionShowTexture copy that same start-and-elapsed pattern almost word for word. The project already has an ActionWait that takes a length. It probably records m_StartTime and exposes m_WaitLength, since the show actions are switching their progress math over to those names. Moving the respawn animation onto ActionWait removes the duplicated code.

I'll make the class derive from ActionWait and pass RESPAWN_LENGTH to the base constructor. I'll drop m_StartTime and the DoAction override and keep the StartAction override, which still calls base.StartAction() first and then loads the texture. OnGUI probably still reads m_StartTime for the grow and fade, so I need to confirm ActionWait's field is accessible and gets set in its StartAction. I also need to check that its end condition uses the same strict less-than. A test should pin down that DoAction returns true until RESPAWN_LENGTH has elapsed, then false, and that the texture still loads.